ReferenceTableRecordsHeaderRow does not implement IAbstractRow, so code that handles table rows through that row interface cannot treat header rows like other rows. Its sibling ReferenceTableRecordsDataRow is being aligned with the shared row interfaces in the same way. The header row should be usable through IAbstractRow, and it should get the per-class property descriptor caches that other widget classes have.

Today ReferenceTableRecordsHeaderRow derives from AbstractReferenceTableRecordsRow and implements IWidgetSignature, IObjectSignature, IWebWidgetSignature, IRowWidgetSignature and ITableRecordsHeaderRow. It does not implement IAbstractRow. The data row is being changed to list IWidgetSignature and IAbstractRow explicitly. If only the data row carries IAbstractRow, any caller that casts a row to that interface silently skips header rows. So I add ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IAbstractRow to the header row's interface list. I do this on the concrete sealed class rather than on AbstractReferenceTableRecordsRow, to match how the data row is handled. I still need to check what members IAbstractRow requires. If the base class or another partial already supplies them, the declaration alone compiles. Otherwise I have to add explicit implementations.

I also add the three private static lists of IPropertyDescriptor: specificProperties, inheritedProperties and propertyCollection. The data row, Container and ExecuteScriptAction get the same three. Whatever code builds the property descriptors probably expects these per-class fields to exist. I need to confirm that other partials of this class do not already declare fields with those names, or the build breaks. A test should check that a header row instance is IAbstractRow, and that its property descriptor lists are built and reused without errors.